Smart-pasted Power BI pictures in PowerPoint come out wrong. Once enough items cascade, each picture lands at a position with its top and left swapped, and the default border colour is wrong: a red border shows up in another colour. The comment on how refresh picks the new picture's size also says the opposite of what the code does. Pictures should land where intended, with the configured border colour.

The method that builds a smart-paste item calls CreateSmartPasteItemShape with (top, left), but the parameters are declared (left, top). A comment even admits this and excuses it because both values match while the cascade count is below 6. Past that, the offsets differ and the picture moves to the wrong place. I'll pass (left, top) and drop the comment, since there is nothing left to excuse. The border is set with DefaultShapeBorderColor.ToArgb(). That value carries alpha in the high byte and puts red in the third byte, while Office's RGB property expects an OLE colour with red in the low byte. So red turns into blue and any colour whose red and blue differ comes out with those channels swapped. ColorTranslator.ToOle gives the value Office wants, so I'll use that instead of shifting bytes by hand.

In refresh, renderedWithSuccess is true when the last status is Failed or Unavailable, and CopyShapeSettings gets !renderedWithSuccess. So a successful render takes the old shape's box and a failed one keeps the error picture's natural size. The comment claims the reverse. I'll fix only the comment and leave the logic and the odd flag name alone. Tests should check that a cascade past 6 items lands at the expected left and top, that a red default border reads back as red, and that a refreshed shape keeps its old size after a successful render.